The sprite-facing code in PlayerMovement copies sSprite into a throwaway local variable in each of the four direction branches before setting its rotation. This duplicated boilerplate is noisy and harder to maintain. Simplify it so the behaviour stays exactly the same.

Right now the movement update reads the horizontal and vertical axes, then picks a z rotation for the sprite. Left gives 90, right gives -90, down gives 180 and up gives 0. Horizontal input is checked first, so it wins on diagonals. Each branch declares a local GameObject named sprite, assigns sSprite to it, and then sets sprite.transform.localRotation. The local is only an alias for the same reference, so it adds nothing. I'll write to sSprite.transform.localRotation directly in all four branches.

I considered folding this into one helper that takes an angle. With four one-line branches, though, the direct field access is clearer and keeps the code's shape. Nothing else in the method needs to change. The branch order, the strict less-than and greater-than checks, and the angles all stay as they are, and zero input still leaves the rotation untouched. A quick manual check is enough: each input direction should still produce the same rotation, and horizontal should still take priority on diagonals.